The app cannot locate the meetings feed for a given media language, such as "en". That feed lists the meetings, their slideshows and the media items to fetch into the media calendar. It should be reachable from both download hosts, so media downloads work for any configured language.

This class already builds download addresses from Cv8Home and AzureBlobHome. Its comment says those are mutable static fields, so URLs have to be computed when called rather than cached. The meetings feed differs from the fixed files because its name depends on the media language. That means it can't be a constant or a parameterless property. I'll follow the existing pattern of a primary and a secondary URL. One method builds the file name, "meetings_" + language + "_1.xml", and two methods prepend each host to it. That way the name lives in one place and both hosts stay in step.

I'm not validating the language code here. Callers probably pass it from options, and that still needs a look. The new download code in the main window will consume these URLs. A test should pin the exact file name for "en" and check that each URL starts with its host, including after a host field changes at runtime.